During the story page's loading sequence, the spaceship image keeps shrinking for as long as the wait runs under 30 seconds. On a slow load its width and height can drop past zero into negative sizes, which breaks the image. The spaceship should shrink down to nothing and then stay at zero size until loading finishes. This should hold in every stage of the sequence.

In each of the four waiting stages, when waitTime is below 30f, the code takes 0.5f off both x2 and y2 and writes them into spaceship.rectTransform.sizeDelta. Nothing stops the subtraction. The shrink goes on every time that branch runs, so if loading takes longer than the shrink was meant to cover, both dimensions become negative. A negative sizeDelta is not a sensible UI size. The comment about timing ("starts at 45 and the load comes at 20") assumes the load arrives on schedule, and that is exactly where this breaks.

I'll clamp each step with Mathf.Max(0f, value - 0.5f), so the ship shrinks as it does now and then holds at zero. That changes nothing else about the timing. I could instead skip the update once the size hits zero or add an extra condition, but clamping the value is the smallest change and keeps the four blocks the same. All four copies need it, because any one of them left as is would still go negative. A test should run the loop well past the point of full shrink and check that sizeDelta never falls below zero on either axis, and that the shrink is unchanged before it reaches zero.